On Linux under Mono, the Help menu entries for the manuals (short guide, main manual, technical manual, demo installations, GBS manual) do not open consistently. The duty-plan form hands the reader a path that still contains backslashes, so the reader cannot find the PDF there. The other forms convert the separators, but each menu handler does it with its own inline copy. Every form should open the same manual the same way on Mono, and Windows should behave exactly as it does now. The separator rule should live in one place so that a form cannot drift out of step again.

Each Help menu handler first checks that the reader program at Pfad_PDF exists. If it does, it calls Process.Start with the reader and, as the argument, Pfad_PlanEx joined to the PDF's file name. If it does not, it falls back to P92_TextHandbuchReaderFehlt. In this form and in two others, the argument is wrapped in an inline Replace that turns backslashes into IO.Path.DirectorySeparatorChar. Form8_DienstPlan passes the raw concatenation. The program builds its paths with backslashes, and Mono does not map a path that is handed on to another process. So on Linux the duty-plan form gives the reader a path it cannot resolve, while the other forms work only because each one repeats the same expression.

The same mapping is already needed in PlanEx_Main for Image.FromFile, because libgdiplus also receives the path unmapped. I want one shared helper, SystemPfad, in PlanEx_Main that does the Replace. BildVonDatei's summary will then refer to it, and every manual handler will call it. I could simply add the missing Replace to Form8_DienstPlan, but that would leave about twenty copies of the expression across four forms, and the one that was forgotten is exactly the bug I am fixing. I need to check that SystemPfad can be called without qualification from each form, probably through an import or the shared class setup.

On Windows the separator is already a backslash, so Replace returns the same string and the Windows behaviour stays identical. The Replace affects every backslash in the string, including any in the file name. None of the five manual names contains one. The File.Exists check is still on the reader only, not on the PDF, and I am leaving that as it is.

Besides this form, the same handlers change in Form1_EditMain, in the form with the Verzweig label, and in Form8_DienstPlan. In Form8_DienstPlan this is a real change in behaviour, not just a cleanup. A test should pin down three things. SystemPfad should return its input unchanged when the separator is a backslash, and it should turn every backslash into a slash when the separator is a slash. On Mono, each of the four forms should pass the reader the same converted path for the same manual.